Two mini game tests in AdventureTests each repeat the same steps to land on a chosen mini game: search for a seed whose System.Random draw of Next(1, 10) gives the wanted number, seed UnityEngine.Random with it, then press through the start sequence and wait. That copied block hides what each test is about and will be copied again for every new mini game test. I want one shared, clearly named way for a test to say "start mini game N", so the tests stay short and read by intent.

Right now each mini game test loops seed upward from 0 until new System.Random(seed).Next(1, 10) equals the target number (1 in one test, 2 in the other). It then calls UnityEngine.Random.InitState(seed) and runs "press SceneController.StartMiniGame", "drop OuijaCard Yes", "press SceneController.StartTarotAdventure1", "wait 3.5". The seed search sits outside the loop in the second test and only the InitState plus Do run per iteration. These steps always go together, so I'll fold them into a small static helper that takes the TestGame and the mini game number, with a doc comment saying the board's draw is seeded to produce that number.

One detail to keep right is ordering. In both tests LoadSave runs before InitState, and that order has to hold. The helper is therefore called after LoadSave, so nothing between seeding and the presses can consume random numbers. In the looping test, the helper now redoes the seed search on every pass. That is cheap and deterministic, so it returns the same seed each time. It also reseeds each time, just as the test did before, which keeps behaviour the same.

I could pass the seed in, or cache it, but the number is what the test actually means, and the search is trivial. No production code changes. The existing assertions on "MiniGameText 1", hardtokenScore, uiMinutes and uiTimer still pin down that the right game started after the wait. If they still pass unchanged, that shows the helper reproduces the old setup.